The salt-generation and repeated SHA-256 hashing used for password locking is copied into two separate data classes, and the copies have already drifted (one ignores its salt argument and reads the property instead). I want that code to live in one place next to the protection data it produces, so both classes stay in step and stored hashes keep verifying.

This class creates a 10-byte random salt inline when a non-empty password is given, encoding it as Base64. Its private `_ch` hashes the UTF-8 bytes of password plus salt with SHA-256 `_rnds` times and Base64-encodes the result. The unlock path compares `_ch(password, Salt)` to `Hash`, then clears `Hash` and `Salt`. The other class holds a near-identical `_ch` that concatenates the `Salt` property rather than its parameter. Every caller passes `Salt`, so results match today, but the divergence shows the copies are drifting. I'll move salt creation and hashing into the `Protection` struct as internal static helpers. That struct already describes stored hash, salt and rounds, so it is a better home than a base class the two types may not share.

The output must stay byte-for-byte identical, or saved hashes will stop verifying. That means the same UTF-8 encoding of password then salt, the same provider, the same Base64, and rounds still taken from each class's `_rnds`. Both call sites in each class need switching, and the now-unused cryptography using in this file goes. A test should pin a known password, salt and round count to a fixed expected hash. It should also check that locking then unlocking succeeds with the right password and fails with a wrong one.